The state provider for a given data type can be built twice, or fail with a duplicate-key error, when several threads request it at once. Each data type should end up with exactly one provider, shared by all callers, even under concurrent access.

Right now getStateProviderByDataType looks up m_stateProviders by dataType, casts the result with "as", and if it gets null it builds a new provider through StateProviderFactory.BuildStateProvider and calls Add. Nothing guards the gap between that lookup and the Add. Two threads can both see null, both build a provider, and the second Add probably throws because the key already exists. Even without a throw, callers could end up holding different instances for the same data type.

My fix is to lock on m_stateProviders around the whole lookup, build, and Add sequence, so that check-then-insert happens as one step. I lock on the collection itself and not on "this" because the provider factory receives "this". I'm not swapping the collection for a concurrent dictionary, since that would mean reworking its type and every place that uses it. Any other code that writes to m_stateProviders still needs a look to confirm it takes the same lock. A test should call this method in parallel for one dataType and check that it never throws and that every caller gets back the same instance.